When a new track layout's width is entered outside the allowed range, the input dialog warns and puts a fallback maximum into the width field. That fallback is then rejected too, so the user is stuck in the field. The grid-limit fallback of 360 behaves the same way. A reset value must be accepted on the next validation, whatever the number format of the current culture.

In Form2_EditNeu the width check shows "Die Breite einer Gleis-Anlage muss zwischen 4,5 und 454,5 Meter festgelegt werden!", sets e.Cancel and writes the literal "454.500" into TextBox7. The warning field next to it is already filled with (363.6).ToString("###0.000"), so it follows the current culture. The width literal always uses a dot. Under a German culture the validator probably reads that dot as a thousands separator, turns it into 454500 and rejects it again, so focus never leaves the field. The 4/5 warning check has the same problem with "360.000" in TextBox8. I could make the parsing culture-invariant instead. But the message and the neighbouring field use the local format, so I format the fallbacks the same way: (454.5).ToString("##0.000") and (360).ToString("##0.000"). That keeps what the user sees consistent.

The test should create the form, enter 500 and call TextBox7_Validating twice by reflection. The first call must cancel and the second, on the reset text, must not. The first call goes through the message box, so they run inside Programm.Ausfuehren. In the nearby diagonal test I call PlanEx_Main.P52_AnlagenValidierung directly instead of clicking the menu entry. That is probably a more direct and sturdier route to the same validation, but I still need to check it.